The comment above the KOBETU2 copy code says every block of columns follows one pattern: xx05 and xx08 take xx02, and xx06 takes xx04. The first (spouse) block copies differently, since C1506 takes C1502 and C1507 takes C1505. The comment should describe what the code actually does, so that nobody "corrects" the spouse block to match it.

Inside BeginEdit, the code opens by setting C1506 from C1502 and C1507 from C1505. The comment above it claims a single rule for all eleven blocks from 1502 to 1702. That rule would have C1505 and C1508 take C1502 and C1506 take C1504, which the first two assignments already contradict. The spouse block probably pairs its IDs as C1502/C1505 and C1506/C1507, and the comment treated it like the later blocks. Someone could also make the code follow the comment, but the assignments are the behaviour that matters and look deliberate. So I only rewrite the comment. It will keep the xx22/xx24 rule with the C1522 example for the later blocks and describe the spouse block separately.

I still need to check the remaining assignments. C1508 should take C1502, and each block from C1522 through 1702 should follow the xx22/xx24 rule, so the comment makes no new false claim. The runtime result does not change. A test, if added, should fix this mapping: fill C1502 and C1505, then expect C1506 and C1508 to equal C1502 and C1507 to equal C1505. It should also check C1525 and C1528 against C1522.